The data-jobs tests drive the import/export wizard only through the paths that pick a file per item. There is no coverage for exporting contacts to a single vCard file and importing that file back, or for exporting the calendar as a web site with its frame pages. The backup test also builds its folder without a trailing separator, so it depends on the program's backslash joins being mapped on this platform. I want tests that exercise these round trips end to end and run without any path-mapping environment setting.

The current Wizard helper opens frmWizard the way the File menu does. It selects the item in lstAction whose item data matches the action, then clicks cmdNext up to six times until cmdCancel reads the finish text. On the step where txtFileName is empty it fills in the file name. That is enough for exports, but an import also keeps a list of chosen files, which the file dialog would normally fill. That list seems to live in a private field, string_2. If I only set the text box, an import through the helper probably finds no files. The helper also has no way to tick chkOne, the wizard's "one file" choice, so the single-vCard export path cannot be reached.

I'll add an optional Boolean parameter so existing callers stay unchanged. When the helper fills txtFileName, it will also set string_2 by reflection to a one-element array holding the same file. Reflection is the only way into that field without changing the form. I set it in the same branch as the text box so it runs once, on the step that asks for the file. I'll set chkOne.Checked to the parameter on every step. Doing it each time means that whichever page shows the check box, its state is correct before the next click. The default of False keeps the current behaviour for everyone else.

The new test adds a contact, refreshes the list, and selects only that row, so the export covers just that contact. It runs action 1 with one set to True into cards.vcf and checks the file contains "FN:Vic Card". It then runs action -1 on the same file and expects two live rows with that name and company, the original plus the imported copy. For the web site, I switch the main view with method_15 and argument 7, which I think is the calendar. I run action 3 into site.htm and check that the page references header.htm. Then I check that header.htm, footer.htm, contacts.htm and the current month's page exist beside it. For that folder I use Class5.smethod_10 on the directory, because it probably adds the separator the program expects. Whether the month file is named from Today in yyyyMM form still needs a look against the export code.

The backup test has a separate problem. The program joins paths with "\". On a runtime without MONO_IOMAP, a folder without a trailing separator probably ends up with files named folder\file next to it rather than inside it. Ending the folder with "/" means the program's concatenation lands inside the directory, with no environment setting needed. I'll leave the program code alone and note the reason in a comment there.

Edge cases include the chkOne page possibly coming before or after the file page, which setting it on every step handles. There is also a risk that the vCard import creates a duplicate rather than merging. The count of 2 pins that down as intended behaviour. If the default calendar view is not the month view, the frame list may differ.

The tests should pin down that the one-file export writes a readable vCard, that the same file imports back, and that a calendar site export produces its index and frame files in the same folder.